Several test classes, among them RulesTests, ServicesTests, ViewJobsTests and StartTests, each fake the device locale by reaching into LanguageHelper's private static `_languageId` field through their own copy of the same reflection lookup. If the field is ever renamed or moved, every one of those copies breaks, and each has to be fixed separately. The test suite should have one shared way to set the device locale and to reset it to the machine's own, so that every test that needs a locale uses the same helper.

Today each test class keeps its own FieldInfo for `_languageId` on LanguageHelper, found with BindingFlags.NonPublic | BindingFlags.Static, and calls SetValue with strings such as "de_DE", "en_GB", "fr_FR" or "it_IT". It later calls SetValue with null to undo that, in finally blocks or in Dispose. One class even looks the field up inline inside its InEnglish helper. The string "_languageId" is written out in many places, and each class has to import System.Reflection for it. Nothing is wrong with how the tests behave. The concern is that the same fragile reach into private state is repeated everywhere.

The tests already share the static Game helper, which owns Start and Run, so that is where a single SetDeviceLocale(string) belongs. It will still use reflection on the same field, because I don't want to widen LanguageHelper's production API only for tests. The value of this change is keeping the private field name in one place. I'll document that null means "read the machine's locale again", since every test relies on that for its reset. Game needs to import System.Reflection and Assets.Scripts.Managers for this. The test files then drop their FieldInfo fields and the System.Reflection import.

Every call keeps the same value it passes now, including null in each finally block, Dispose method and OnDevice/InEnglish wrapper. Because of that, the tests' behaviour should stay the same. The existing tests are the check: they should pass exactly as before, and the locale-dependent assertions in RulesTests, on question picks per locale and iOS URLs per region, show that the helper really reaches LanguageHelper.